The start-up tests lean on behaviour that only the test fakes provide. They re-bind the text-position config entry to catch its change event, and they check the exact progress values reported while static content loads. As the fakes are slimmed down to match the real game and config APIs, the tests should check only the outcomes players actually see.

In ReloadConfigCommandTakesNewValues I currently bind "ESF Text"/"Position" a second time from the test with Vector2.zero as the default, then hook SettingChanged to flip a moved flag and assert it after the reload. That only works if the config fake hands back the same entry on a repeat Bind and fires its change event during a file reload. Those are details of the fake, not of the mod. The test already asserts that ESFController.textHud.position becomes (123, 45), which shows the reload reached the HUD. So I drop the extra binding and the moved assertion instead of teaching the fake to fire events. The maxForward check and the "Reloaded ESF config" message check stay as they are.

In the soundbank test, the claim that the first two progress reports are 0 and 0.5 pins a loading schedule that probably depends on how the args fake records progress. What the test is really about is the AK_FileNotFound error being logged, and that assertion stays. In a related test the crosshair checks likewise move to the recorded requests, so the other tests that depend on the fakes still need a look.